Nothing checks that the stickers and button style a player picks for a layout actually appear on the garments later in the ironing and packing scenes. If that hand-off breaks, players lose their choices without notice. I want a scripted play-through that picks layout 1 with two stickers and one button style, then confirms that each choice shows on the right garment in both scenes.

The script runner can already load a scene, bind named objects to a script field with "set", wait frames, and show an object. It has no way to put a sprite on a renderer. The ironing and packing scripts probably decide which garment is which by comparing a renderer's current sprite against their own template arrays (arr, arr3 for ironing; st_cl, btn_cl for packing). So before the scene runs, the test has to give c2, c3a and c2a (and c2, c7, c6) the matching template sprites. I plan a "sprite" command that reads a field off Engine.Script by name, indexes into it when the text has brackets, and assigns the result to the named object's SpriteRenderer. Reflecting over fields this way matches what "set" already does and keeps scene-specific knowledge out of the runner.

The test sets GameManager's xt to 1, clothes to 4 and 6 in the first two slots with -1 elsewhere, and Btnclothes to 2 then -1s. The stored values appear to be one more than the array index, so I expect arr2[3] and arr2[5] on the sticker children and arr4[1] on the button child in the ironing scene, then str[3], str[5] and btns[1] when packing. The -1 entries are unused slots and should be skipped. The test should finally confirm that the flow reaches scene 10 Packing.